The shared helper class in ProcessManagement.Common has two problems. It binds SendMessage straight to user32.dll, so any screen that uses it fails when the application runs on Mono, where that library does not exist. The helpers cnvLong, cnvInt, chkObjectIsNull, chkNumeric and chkCellBlank can only be called through the class name, which makes new screen code wordy. chgBackColor also always needs its flag argument. Calling SendMessage off Windows should do nothing harmlessly. The conversion and check helpers should work directly on values, and existing callers must still compile and behave as before.

Right now the class declares SendMessage as a public extern bound to user32.dll with Unicode marshalling. Every call goes straight into native code. On Windows that works. On Mono under Linux or macOS the library is missing and the call throws at runtime, which ends up as an error on whichever screen is setting a cue banner or similar text. The callers cannot fix this reasonably on their own, so I want to handle it once, here.

I will keep the public name and signature of SendMessage so no caller has to change. It becomes a managed wrapper that checks Environment.OSVersion.Platform. If the platform is not Win32NT, it returns IntPtr.Zero without touching native code. On Windows it forwards to a private extern renamed SendMessageW. That extern keeps EntryPoint = "SendMessage" and CharSet.Unicode, so it still binds to the same native function. Another option is to catch DllNotFoundException at each call site, but that spreads the fix around and relies on exceptions for normal flow. One platform check in one place is simpler. Returning zero is fine here because the callers probably ignore the result, though I should still check that. Note that Win32 platform values other than Win32NT are also treated as non-Windows.

New screens such as FrmPersonInCharge and FrmReqSumTotalList convert grid cell values and check them a lot. I am adding this to the first parameter of cnvLong, cnvInt, chkObjectIsNull, chkNumeric and chkCellBlank. This turns them into extension methods and keeps the existing static calls like CommonMotions.cnvInt(...) working unchanged. That only compiles if the class is static and non-nested, so I need to confirm the class declaration. There is one side effect: extending object means these names show up on every value. I also need to check that no other type already has a same-named method that would now clash. chgBackColor gets a default of false for bPara so calls that only clear the highlight can leave it out.

Tests should cover three things. SendMessage returns IntPtr.Zero and does not throw when the platform is not Windows. Both the static form and the extension form of the conversion helpers give the same results for null, DBNull, numeric strings and non-numeric strings. Calling chgBackColor with only a control behaves the same as passing false explicitly.